Several screens misbehave when a download or API call fails, or when a list does not fill whole rows. If the server sits behind a proxy that returns an HTML error page, opening a title in the Store should list no seasons and hide the progress panel; today the store can stay stuck or break. In My Puzzles, the episode list's scroll height ignores a partly filled last row, so a title with fewer than three episodes gets no height at all. Resuming an episode whose file cannot be downloaded should show "Something went wrong =(" rather than hang. These failures need to be handled and covered by tests.

Right now `BaseAPI` calls `Read<ErrorAnswer>()` on any protocol error and assumes the body is JSON. A proxy's "Bad Gateway" HTML page makes that parse throw, so the request's own error never gets set and the caller's flow, including hiding the progress panel, probably never finishes. `DownloadRequest` logs a failed download but still sets `Response`, pointing it at a path that was never written. Callers such as `GameManagerScript`, `NextEpisodePanelScript`, `MyPuzzleEpisodeListPanel` and `LoadApiDataManager` then build grids or load textures from a file that does not exist. `MyPuzzleEpisodeListPanel` passes `episodes.Count / 3` to `Helper.SetGridHeight`, and that rounds down.

My fix is to have `DownloadRequest` leave `Response` null on failure and dispose the request, and to make each caller check for null. I prefer that over having callers test `File.Exists`. `GameManagerScript` has to turn off the progress panel and show the localized `server_error` alert. The other callers can simply stop. `LoadApiDataManager` falls back to an empty path, and its existing `File.Exists` check already handles that. In `BaseAPI` I wrap the error parse in a try/catch so that `request.error` is used when the body is not JSON. `PuzzleStoreCategoryPanel` has to tolerate `GetTitles` returning null. The row count becomes `(episodes.Count + 2) / 3` so that a partial row counts.

In the ScreenTests file I want three things pinned down. First, after buying Harbor Lights Season 1, My Puzzles has 12 active children in its grid layout. Each category's title row and its row of titles are padded to three cells. Second, the episode list's scroll content height equals one cell height when the title has a single partial row. Third, a new test starts a local `HttpListener` that answers every request with 502 and an HTML body, and points `GameConfig.server_url` at it. I get a free port by briefly opening a `TcpListener` on port 0. The test opens Sci-Fi then Nebula Drift in the Store and expects `PuzzleStoreSeasonListPanel` with no `ProgressPanel` in the output. The server URL is restored and the listener stopped in a finally block so other tests are not affected.

There are edge cases to keep in mind. The listener loop calls `GetContext` while `IsListening` is true, and stopping the listener will throw inside that background task. That is acceptable because the task is not awaited. Freeing the port between probing and binding is a small race, but it is tolerable for a test.